The equipped aircraft offers only a few camera views: forward and rearward floating, plus two cockpit views. There is no close view near the tail, no view from the front HUD position, and nothing suited to watching cargo leave the bay. So preparing a cargo drop gives the player no useful angle on it. The camera cycle should gain a near tail view, a HUD view and a drop view behind the aircraft, and preparing a drop should bring up that view. Separately, ground vehicles still get their own camera follow point, which should no longer be needed.

AircraftShell gives every equipped aircraft the same pivot list. CamForward and CamRearward are floating views placed from size.x. CamCockpit and CamCockpitCenter are interior views at fixed offsets near the nose. The camera button steps through these in order, so the cycle today runs forward, rearward, cockpit captain, cockpit center. The CamPivot flavours and categories for a near tail view, a front HUD view and a cargo-drop view are what I mean to use. I still need to check that Tail_Near, Front_HUD, Cargo_Drop_Behind, Category.Near, Category.Attached and Category.CargoAirdrop all exist in CamPivot before I rely on them. Because no pivot carries those flavours, nothing can show those views, and preparing a drop has no pivot to switch to.

The simplest fix is to declare the new pivots in the shell itself, in the place each one should take in the cycle. The tail view goes after the rearward one, and the HUD view comes just before the cockpit. The drop view goes last, so ordinary cycling reaches it only after the cockpit views. A per-aircraft list would also work, but the shell already scales pivots to the hull. I place the new ones from size instead: the tail view at full height over the rear half, the HUD view low at the front, and the drop view a full length behind, pitched down slightly. This keeps them sensible across aircraft kinds without hand-tuned numbers. The cockpit pivots keep their fixed offsets, because they are tied to the modelled cockpit.

Some edge cases matter. The Near category should turn on the near camera, as the cockpit does. The HUD view is Attached rather than Interior, so the inside geometry should stay hidden, and I need to confirm that the panel's HUD behaves correctly there. The drop pivot sits a full length behind the hull, outside it, so it belongs with the airdrop category and not the general floating rotation. I will check that the cycle treats it like the search camera, skipped unless the matching mode is active. Otherwise plain cycling would land on a drop view with no drop in progress.

For vehicles, VehicleShell creates a CamRabbit child at a fixed offset behind and above the vehicle and hands it to VehicleUserInput. With the rearward floating pivot now expected to look ahead over a driven vehicle, the rabbit is probably redundant. I will add VehicleUserInput bare and drop the child object. That depends on VehicleUserInput no longer declaring or reading CamRabbit, so I need to look at that class and any prefabs or scenes that set it. I will also trim the comment that lists the shell's parts.

The comment above AircraftShell lists the pivots, so it should name the new ones too. Nothing else in this file should need to change. The pivot helper already takes a flavour, category, position, rotation and field of view.

Tests should pin down the new cycle order: forward, rearward, tail near with the near camera enabled, front HUD, then cockpit captain. They should check that clicking Prepare on the cargo drawer brings up the cargo-drop-behind label. They should check that in the vehicle mode the rearward view ends up facing roughly along the vehicle's forward direction. The search camera test should also hold its traverse at zero while the aircraft moves at speed, so that it stays pointed ahead and does not flip back.